Looking up a record that does not exist should simply come back empty, with no error. That covers items, suppliers, tax codes, employees, invoices, item invoices, orders and linked accounts. Today some of these lookups can fail or report an error instead. Also, asking whether an item invoice number exists says yes even when no invoice has that number. Callers need a reliable "not found" answer.

Today ItemInvoiceExistsByInvoiceNumber returns true whenever the server sends back a count, even a count of zero. Only a null count means "doesn't exist", so any unknown number passes. GetLinkedAccountNameByDescription has the same blind spot: it only returns null on a null count, then reads Items[0], which fails when the page comes back empty. The UID lookups document a similar "null only when there is no count" rule, so they probably need the same treatment; I still need to look at each one. I'm treating a zero count or an empty page as "not found" rather than throwing, because callers already expect null or false for absence.

The existing test only checks the positive case, "00000103", so I'm renaming it and adding "00000999" expecting false. I'm also adding a test that asks each GetXByUID method for a fresh Guid, plus a description that doesn't exist. Each should return null, and the fixture's errors collection should stay empty, which proves absence is not reported as a failure.